In CngKeyHost's field-accessor dictionary, the entry registered under the key for dwi is wired to the wrong field. Lookups for dwi therefore read or describe the dvr field instead. Each key should map to an accessor for its own field, so dwi lookups behave correctly.

The dictionary is built by pairing each field's eex() key with a FieldAccessor constructed from that same field plus a ContextCallback. Every neighbouring entry follows that pattern: dyj with dyj, dvt with dvt, dzm with dzm, dvw with dvw. The dwi entry breaks it by keying on a.dwi.eex() while handing a.dvr to the FieldAccessor, alongside the aimj callback. Anything resolving dwi through this map probably ends up with an accessor that reports or touches dvr. It looks like a copy-paste slip.

The fix is to pass a.dwi to the accessor and keep the aimj callback. I'm not changing the key, because the key already names dwi and the field argument is the outlier. I still need to check whether dvr has its own entry elsewhere in the table and whether any caller has adapted to the wrong mapping. A test should resolve the dwi key and assert that the accessor's field is dwi, not dvr.